On the sub-domain remapping admin page, validation errors and the "Failed adding name remapping" failure are never shown to the person using the browser. They are sent to a Windows Forms message box on the web server, which has no desktop, so the admin gets no feedback. The admin should see these messages in their own browser.

Right now ButtonUpdateData_Click checks that both the old and the new sub-domain text boxes are non-empty and contain only letters and digits. When the add fails, it reports that too. Every one of these reports goes through System.Windows.Forms.MessageBox.Show. That call runs in the IIS worker process on the server. The user never sees it, and it may block or throw. The page also carries a dependency on Windows Forms that a web application should not need.

I'll route every message through one small private helper, ShowMessage. It registers a startup script with ClientScript.RegisterStartupScript, so the message comes up as an alert when the page comes back to the browser. The message text passes through HttpUtility.JavaScriptStringEncode with quoting enabled, so quotes or other special characters cannot break the script. I use a single script key, "message". Each handler path returns right after its one message, so there is only ever one per postback. A label on the page would also work, but it would need a markup change, and an alert keeps the behaviour closest to the current popup. Once the using for System.Windows.Forms is gone, the file should build without the Forms reference. Other pages probably still call MessageBox and need the same treatment, which is worth checking. A test should post the form with an empty or non-alphanumeric sub-domain and assert that the returned HTML contains the encoded alert text.